The loop that pre-registers brokers already logged in for futures, before the form is shown, is crammed onto one line with two calls inside braces. It is hard to read, and a debugger breakpoint cannot be set on each call. It should be laid out like the surrounding code, with no change in behaviour.

Right now, after registering FutureIsReadyChangedFunc through SetFutureIsReadyFunc, the code walks GetOnlineBrokerTypes(true). For each broker type it calls FutureIsReadyChangedFunc first with false and then with true. The comment explains why: removing the entry before adding it keeps it from appearing twice. All of that sits on one line with inline braces, so the pairing and its order are easy to miss when skimming. Stepping or breaking on just the "true" call is also awkward.

I'll split the loop into a normal multi-line block with one statement per line, matching the brace style of the rest of the method. The order (false, then true) and the argument to GetOnlineBrokerTypes stay exactly the same. I'm not pulling the pair into a helper, because it is used only here and the existing comment already explains it. Nothing else needs to change. Since behaviour is identical, no new test is needed; existing behaviour covers it.